The test suite checks clsSubtract1Func, the Subtract_1 sample-minus-background formula, twice. SubtractTests calls it directly on hand-written .dat files, and the Sub_1 control test runs the whole funcAutoSubtract1 path. Each test file also keeps its own nearly identical .dat writer. The direct test should go, so Subtract_1 is covered in one place through the path users actually take. That end-to-end test should also check the SE column, which it does not check yet, and the .dat writers should be shared instead of copied. This cuts maintenance and stops a formula change from having to be fixed in two test files.

Right now SubtractTests has a Subtract1_SampleMinusBackground theory. It builds a clsSubtract1Func with Water, Q_nm and a correction factor of 2.0. It sets a background from a .dat file with a configurable row count and subtracts a two-row sample. It asserts an intensity of 85 and an SE of sqrt(72)/2 when the rows pair up. When they don't, it expects "The number of data is different." The iRows parameter on the Dat helper exists only for this test. The Sub_1 control test already drives funcAutoSubtract1 end to end with different-length files. It asserts the intensity for s1 and s2 and that s3_sub.dat is not written, so the direct test mostly repeats coverage that is already there.

I'll delete the theory and drop iRows from Dat, which then always writes two rows. The class summary will say that Subtract_1 is tested in Sub1ControlTests. The one thing the direct test pinned that the control test doesn't is the SE formula. So I'll add an SE assertion on s1 row 1 of the control test. The sample SE is 2 with factor 2 and the background SE is 2 with factor 0.5, which gives ((2*2)^2 + (2*0.5)^2)^(1/2)/4 = sqrt(17)/4. The error message text for mismatched rows is probably checked elsewhere in the control test, and I need to look before I drop it here.

The control test also has its own WriteDat, and it's the same as the one in PlotPaneTests except for the directory and the missing default row count. I'll make the PlotPaneTests version internal static and have it take the directory, with a default of 10 rows, and then call it from the control test. While I'm in PlotPaneTests, the drop test can cover unticking and reticking a file's check box. It should assert the PlotFlg values after each step, and with a third file the export should list three files and three data rows.